The conversation interpreter no longer matches the current opcode set: the instruction names it switches on have been renamed, and the single-key instruction's operand has nowhere to go on the conversation module. The interpreter should build again and run existing compiled conversations exactly as before, including keeping the single-key value on the module for the input side to read.

The run loop reads an OpCode from Conv.Code at InstrPtr and switches on the old member names. The behaviours themselves are fine. The speech-line op adds a string-table entry and advances by 2. The input wait advances by 1 and returns ReturnCode.WaitForInput. The jump sets InstrPtr absolutely from its operand. The choice op registers text plus a resume index and advances by 3. The choice wait returns ReturnCode.MakeChoice without advancing. Clear and actor follow the same pattern. The breakage is only in the labels: the cases have to use Display, Pause, Goto, Option, Choose, Clear and Actor. ReturnCode.WaitForInput is a different enum and stays as it is.

The single-key instruction writes its operand to Module.SingleKey and advances by 2. That needs a public int on the conversation module next to ExitCode, so I add it there. Its opcode probably has no named member any more, so I match it as (OpCode)8 instead of inventing a name; the numeric value keeps existing bytecode working. Before relying on that, I still need to confirm that value 8 is really what the compiler emits for it. A test should run a small compiled conversation through each opcode and check the offsets. It should also confirm that Choose leaves InstrPtr untouched and that opcode 8 stores its operand on the module and skips two words.